Positions and pending orders that the trading server lists for the signed-in account are built once their symbols are known, but nothing makes sure live quotes are flowing for those symbols. The repositories keep quote handlers per item, yet if no other screen happens to subscribe to the same symbol, the quotes never arrive. Prices, pips and profits for open positions and orders then stay stale or empty. Whenever trader items are loaded or changed and their symbols are resolved, the app should receive quotes for those symbols, so the items show current values without the user having to open a chart or symbol list.

Right now TraderItemsRepositoryBase resolves symbols for its items by calling _symbolRepository.GetSeveralSymbolModelsByIds. When that completes, it turns the result into a dictionary keyed by symbol id, taking the first model for each id and treating a null SymbolModels as empty, and passes it to the action that makes the items. PositionRepository and PendingOrderRepository keep _quoteHandlers keyed by id and probably rely on quote updates to refresh pips and profits. Nothing in this path asks the quote layer to subscribe, so those handlers only fire when something else in the app has already subscribed to the symbol.

The shared completion callback in the base class is where every item's symbol becomes known, whether from the initial load or from an execution event. That makes it the natural place to subscribe, and both repositories pick it up at once. Subscribing inside each subclass would repeat the same code, and subscribing before symbols resolve could target ids the server does not know. I'll inject IQuoteSubscriptionService and IQuotesUpdatingService into the base constructor. In the callback I'll call EnsureInitialized on the updating service so incoming quotes are actually processed, then call SubscribeTo with the resolved symbol keys, and only then invoke the action. That order means a handler registered during item creation sees the stream already in place. I'll skip both calls when no symbols resolved, so an empty result does not start the quote machinery for nothing.

Both subclass constructors have to take and forward the two services. DI registration probably resolves them automatically, but that still needs a check. The subscription holds ids from the resolved models rather than the requested ids, so unknown ids are never subscribed. I am not unsubscribing in Clear. Whether repeated SubscribeTo calls for the same symbol are harmless, and whether the subscription service re-subscribes after reconnect, depends on that service and needs a look.

A test should assert that after the symbol lookup completes, SubscribeTo receives exactly the distinct resolved ids and EnsureInitialized has been called before the action runs. It should also show that neither is called when the lookup returns null or an empty set.